In the purchases report, and in several other report and data views, captions are written as a bare `Resources.Something`. That name is ambiguous: it can mean the core string table or the business-objects one. Which one the compiler picks depends on the imports in scope, so a report can fail to build or quietly show the wrong text. I want every caption here to name the core string table explicitly. That covers parameters, dropdown labels, the period date control, the General tab and the supplier and service column headers. Users should see the same captions as before.

This view registers its parameters in the constructor: DateBegin, DateEnd, DocType, PartnerCode, ItemCode and DocState. Each one takes a caption from a bare `Resources` reference, such as `Resources.DatePeriodBegin`, `Resources.DocumentType` and `Resources.State`. The same unqualified name supplies the captions for the supplier and service columns pulled from `Main.BOS.Cache.Partners` and `Main.BOS.Cache.Services`. In the dialog-building code it also labels the date control, the General tab, and the document type, supplier and document state dropdowns. One label already has a full path: the item dropdown uses `BusinessObjects.Resources.MaterialOrService`. That shows a second resource container is reachable from this code, and that its name also starts with `Resources`.

The trouble is name resolution. An unqualified `Resources` binds to whatever the current namespace and imports make visible first. Once a business-objects `Resources` namespace is visible next to the core `Resources` class, a bare `Resources.X` becomes ambiguous or binds to the wrong container. The other views in this set show the same pattern. The MT turnovers view uses both `Resources.X` and `Resources.Resources.X`, which probably means the two containers overlap under one short name. I won't depend on whatever import order makes this work today, because any new import elsewhere could flip it.

I could add a project-level or file-level import alias, or reorder imports so the core table wins. Either would leave the source text unchanged and keep the ambiguity hidden. Instead, I'll write `Core.Resources.X` at every core caption, which matches how the business-objects strings are already written with their full path in this code. A reader can then see at each call site which table a caption comes from. The same rule goes into the sibling views. PartnersTurnOverDataView, the MT turnovers view and BankTransactionsDataView get `Core.Resources` for core strings. Where a view used `Resources.Resources.X`, it becomes `BusinessObjects.Resources.Resources.X`.

For each reference, I have to confirm which table the key really belongs to, not assume it. In this file every bare reference appears to be a core string: DatePeriodBegin, DatePeriodEnd, DatePeriod, DocumentType, Partner, Service, State, Supplier, General and DocumentState. The `MaterialOrService` label stays on `BusinessObjects.Resources`. Its shorter path differs from the `BusinessObjects.Resources.Resources` form used in the other views, and I still need to check that it resolves as intended. Parameter names, default values, the "dd/MM/yy" format and the dropdown arguments all stay as they are. Only the caption source moves.

Nothing else in the logic changes. The DocType code padding, the choice between the services and materials item view, and the `UseParamValues` fallbacks to `Settings.HostingEnvironment` dates all behave as before. Any other report in the project that still uses a bare `Resources` has the same exposure. I'll search for the remaining unqualified uses and qualify them too, so the build doesn't break on whichever file happens to compile with the new imports.

The first check is that the solution compiles without any ambiguous-name errors. After that, a test or manual check should open this report's parameter dialog and confirm the captions are unchanged. That means the period label, the document type, supplier, item and document state dropdowns, and the General tab. The optional supplier and service column headers in the column selection should also read the same as before. Ideally this is checked in both UI languages, since a wrong binding could still compile and then show a missing or different string.